Character types such as the main hero (100) and the partner (200) are passed around as bare numbers across the project: in default parameters, comparisons and switch cases. That makes the code hard to read and easy to get wrong when someone types the wrong number. The type codes should be referred to by name everywhere, with no change in behaviour.

In this controller, GetAllHeroDataShouldShow, getAllBuyHeroData, GetPromptCount, GetPrompt_Level and GetPrompt_Star all take an int _heroType that defaults to the literal 100, meaning the main hero. Callers elsewhere pass 100 or 200 directly. Character classifies zombies with 1, 4 and 8, and the "other" type with 0. Nothing in a call like GetPrompt_Star(200) tells a reader that this means the partner. I want every one of these codes to go through the named CharacterType values, ZhuJue, HuoBan and the zombie and Other entries. Each value must equal the old literal so that no comparison changes meaning.

I'm keeping the parameters as int and casting, for example (int)CharacterType.ZhuJue, rather than changing the signatures to take the enum. Data rows store Type as an int, and so does Character.type, so changing the signatures would spread into data loading and many call sites. A cast enum value is still a compile-time constant, so it can be used as a default parameter. The shop-unlock guards inside these methods still compare _heroType == 100. They behave correctly but deserve the same cleanup later. A test should confirm that the default-argument calls return the same lists and prompt flags as before, that the 200 (partner) paths still select partners, and that the IsZombie/IsHero-style switches in Character classify the same type codes as before.